The tests for the guitare chord and scale program each carry their own private helper. The helper runs a session on some typed commands and checks that it ended cleanly, meaning nothing on standard error and exit code 0. GuitareTests and GuitareSessionTests hold the same copy of it. If what "ended cleanly" means ever changes, both copies have to be found and edited, and one could easily drift from the other. I want a single shared way to run guitare with that check, used by every guitare test class. What each test asserts should stay exactly the same.

At present GuitareTests defines a static Guitare(stdin, dir) helper. It calls Run.Part("guitare", stdin, dir), asserts that Err is empty and Code is 0, and returns the Run. GuitareSessionTests defines the same helper word for word. Every test in both classes goes through it: the SCALE drawings, HELP, QUIT, the misspelt command, guitare.ini, ANALYSE_SCALE, PROGRESSION, PATTERN, INFO and OUTPUT.

The natural home for the check is the Run class, since it already owns Part, NewDir and Lines. I will add a public static Run.Guitare there with the same signature and body. Run has no Xunit using, so the calls are written out as Xunit.Assert.Equal. I could have made a shared base class that both test classes inherit from. That adds inheritance only to reuse one method, and a static on Run reads naturally at the call sites as Run.Guitare(...).Out. Every call then just becomes Run.Guitare, and both private copies go away.

Edge cases stay as they are because the body is unchanged. The optional dir still defaults to null, so tests that set up a guitare.ini pass the directory from Run.NewDir() and the others let Part pick one. The guitare.ini test in GuitareTests still writes the file first and then calls with dir. One exception needs care: a_bad_word_in_guitare_ini_is_reported_and_ends_the_session probably expects a non-zero code or something on stderr. It should keep calling Run.Part directly rather than the clean-session helper. I need to look at that test's body before touching it. Other test files may also have similar helpers, for other parts or for guitare itself, and they should be checked to see whether they ought to move too.

No new test is needed. The existing assertions in both classes are the specification, and they should pass unchanged: the same scale lines, help text, error counts, INFO lines and OUTPUT file pages. The one thing worth confirming is that a failing Err or Code assertion inside Run.Guitare still reports as a test failure in the calling test. It does, since Xunit.Assert throws the same exception wherever it is called from.